When a save of scheme items fails after new rows have already been inserted, a retry inserts those rows again, because they still count as pending additions. Rows that are already saved should no longer be pending, so a retry only redoes what is still unsaved.

m_mthSave works in a fixed order: queued deletes, then added rows, then modified rows. It stops at the first failure and does not roll back steps that already finished. The added-row step writes the new rows and puts the returned sequence ids into seqid_int, but each row stays in the Added state. If the modified-row step then fails, the caller keeps the table and retries. The retry finds the same rows through the added-changes set and inserts them a second time. The fix is to call AcceptChanges on each inserted row, selected with DataViewRowState.Added, once the insert step succeeds. Calling AcceptChanges on the whole table is not an option, because it would also clear the modified rows that are still waiting to be saved.

The summary comment needs updating too. It currently says the table keeps its pending changes. After this change, only rows that are not yet saved keep them. Rows that were both added and then edited are just Added, so accepting them here does not drop a pending update for them.

A test should force the modified-row step to fail after a successful insert. It should then check that the inserted rows are Unchanged and keep their seqid_int, that the modified rows are still Modified, and that a retry does not insert the rows again.